In the calendar view's day-building loop, the local that holds each day's key is a string but carries the `n` prefix the codebase uses for integers. It also sits right next to `nKey`, which really is an int. Rename it so its prefix matches its type, and so readers don't mistake the string key for a number.

The method creates `_dicWhichDay` as a ConcurrentDictionary keyed by string. It then runs nested loops, the outer one over `nIndex` from 0 to 5. On each pass it takes the day's key from `GetKeyOfWhichDay(nIndex, nInIndex)` and passes it to `AddOneDayToContainer` together with the integer `nKey`. The key variable is declared as a string initialised to `string.Empty`, yet it is named `nKeyOfWhichDay`. The `n` prefix elsewhere signals an integer, so the name contradicts its type. This is a pure rename to `sKeyOfWhichDay`. It covers the declaration, the assignment and the argument. Types, values and control flow stay the same. I'm bringing this file in line with the same prefix cleanup going on in the device-info views, such as `flag1` becoming `bHasQueriedUpgradeVersion`.

The variable is local, so nothing outside this method references it. The only risk is missing one of the uses, and the compiler would catch that. No new behaviour needs a test. Existing calendar behaviour should be unaffected, and a build is enough to confirm it.